The cash and bank operations report view (CashOperations) still registers itself through the old TradeDataViewTypes identifier. Its sibling report views are moving to the data-provider-based smart-enum identifiers. It should register under the same scheme, so that view lookup stays consistent and the old identifier set can be retired.

Right now CashOperations carries a DataView attribute keyed by TradeDataViewTypes.CashOperations. The neighbouring views (CashTurn, CashRemains, DocumentLinkedList and BonusOperations) are all being re-keyed to constants on DataProviderTypeSE. If this one stays on the old identifier, it is probably the odd one out wherever views are resolved by key. Since the attribute needs a compile-time constant, I'll use the Const companion on DataProviderTypeSE, which here is CashOperationsConst, rather than the smart-enum instance. I also need to import QuataVik.SME.Trade.Common.SmartEnums in this file.

The class body and its generic base stay as they are. Only the registration key changes. Some other code may still look up this view by the old TradeDataViewTypes value, such as menus, saved layouts or report launchers, and that still needs a look. A test should confirm that resolving the view by DataProviderTypeSE.CashOperationsConst returns CashOperations, and that no other view claims that key.